The scene builder creates the "Music" object with no components, so the menu scene stays silent and the player's music setting has nothing to act on. The menu should play its background music when that object turns on. The music should respect the setting that mutes music.

Right now the builder makes "Music" as an empty, inactive object next to the game mode manager and the initializations. Nothing on it posts a sound. Any game code that switches music on or off by enabling that object therefore does nothing.

I'll give it a Wwise AkEvent for "Play_Music_Menu", triggered by "AkTriggerEnable" so it posts when the object is enabled, and left disabled itself. In front of it goes a WwiseSoundEvent that references that AkEvent, is typed as Music and launches OnStart. The AkEvent isn't posted directly because the wrapper carries the sound type, and that is probably how a disabled music setting mutes it. The IDs come from ShortIDGenerator on the event names, so they match Wwise's own hashing, with no hard-coded numbers. A test should load the scene, activate Music and check that Play_Music_Menu is posted only when music is enabled.